When the "last remaining" action runs a command that writes a lot of output, the service hangs and never records the run. Large command output should be handled without blocking. A test should show that a noisy action finishes and runs exactly once.

The worker starts the action process with standard output and standard error redirected. It calls WaitForExit before reading either pipe, and it only reads them afterwards, when the exit code is nonzero or verbose mode is on. A child that writes more than the pipe buffer holds blocks on its write, and the worker blocks waiting for it to exit. That is a deadlock. The existing comment even admits this can happen. The fix in the worker is to start reading both streams asynchronously before waiting, then take the task results only when logging needs them. Both pipes have to be drained, because reading only one still lets the other fill. The Process should also be disposed.

The test goes in the worker's test file and needs System.Threading.Tasks. The action becomes a shell command that writes 200000 bytes from /dev/zero and then appends to m_strMarker. Check(true, false, false, false) runs in Task.Run with a 20-second Wait, so a hang fails the test instead of stalling the whole suite. Then ActionRuns() must equal 1, which proves the command got past its large write.